In the tutorial, guide image 35 disappears as soon as the player moves from step 10.6 to 10.7. It should stay on screen while the tutorial is at 10.7, and be hidden only when the player goes back to 10.6. Otherwise the player loses the pointer they still need at that stage.

Two handlers toggle between tutorial steps 10.6 and 10.7 while `isNew` is true. The first moves 10.6 to 10.7. Right now it calls `GuideImage[35].InActive()` before `GuideImage_Open()`, so the guide is gone the moment the step advances. The second handler, which also loops over `OnEducatingManager.MyStaff`, moves 10.7 back to 10.6 and reopens the guide, but it never hides image 35. So the hide is on the wrong side of the toggle. I am moving that single `InActive` call into the 10.7 to 10.6 branch and leaving the step numbers and the `GuideImage_Open` calls as they are. I will not add extra show or hide calls, because `GuideImage_Open` probably decides what to show for the current step, and that still needs a look.

A test should drive the tutorial to 10.6 and press the first handler. It should then check that `TutorialNumber` is 10.7 and that guide 35 is still active. It should press the second handler and check that the number is back to 10.6, that guide 35 is inactive, and that `Engine.Exceptions` is empty.